Several providers, among them the ratings, financial-report and currency-rate ones, repeat the same glue code. Each one fires one service request per code and waits for all of them, collapses rows that the service returned for the same instrument under different requested codes, turns a single value into a one-item sequence, and picks the newest item from a set. The copies drift apart and are easy to get wrong, especially around result order and rows that carry a request error. I want one shared, documented set of helpers in the providers' extensions so every provider behaves the same way.

The providers' static extensions class holds only small mapping helpers today, such as building combo reference dictionaries. The new and reworked providers need a common set of primitives. Without them each would write its own Task.WhenAll plumbing and its own grouping logic. I am adding these as extension methods next to what is already there, not as a separate utility type, because the providers already import this namespace and the call sites read naturally as chains.

For the async fan-out I am wrapping Task.WhenAll, because it returns results in task order. The callers depend on that to line rows up with the codes they asked for. I use ConfigureAwait(false) because these run under the host's synchronization context and nothing after the await needs it. The overload that takes a state and a selector lets callers pass the provider state without writing a closure at each call site. Every task starts as soon as the source is enumerated, so this fires all requests at once. When awaited, a faulted task rethrows its exception, and callers that want partial results have to handle errors inside the selector, as the currency-rate code does. Yield and AsArray just wrap one item.

ToPrimaryIdDictionary drops rows whose RequestedCodeError is not None and groups the rest by GetPrimaryId. It keys each group by the first row's RequestedCode and RequestedType, using TypedIdComparer. One case needs a look: two different instruments requested under an equal code would make ToDictionary throw on a duplicate key. I think that is unlikely, but I want it to fail loudly rather than silently.

GetMaxItem uses a strict greater-than comparison, so on ties it keeps the first item, and an empty input gives null, which is why T is constrained to class. The tuple form of GetRealPrimaryId falls back to secId only when isin is null; an empty ISIN string does not fall back, and I should check what callers actually pass. The Func form re-evaluates the deferred code each time it is called.

Callers in the other providers still need to move onto these helpers, and duplicate local copies need to be deleted. Tests should pin down several things:
- results come back in input order even when tasks finish out of order;
- error rows are excluded;
- duplicate primary IDs keep the first row and its requested key;
- GetMaxItem returns null on empty input and keeps the first item on ties;
- the ISIN-or-SecId fallback behaves as described.